The engine test classes each carry their own copy of the same two helpers: one that lays out the player folder and opens an app's main scene, and one that runs frames in real time until a condition holds. The copies have drifted apart. Timeouts range from 20 to 60 seconds, sleeps differ, and some wait for the main scene while others don't. That makes tests flaky in different ways and harder to write. I want one shared way to open an app and wait on a condition, used the same way by every test class, including the media tests.

Right now the media tests keep a private `data` field and an `Open` that always lays out the player folder under `temp`. It calls `Host.Reset`, starts the primary UI product with `data` as its data path, and loads the main scene straight away. It then relies on a leading "wait 3" in the script before clicking Templates and Start Empty. Its `Until` wraps `Host.RunUntil` with `int.MaxValue` frames and a condition that sleeps 3 ms and gives up after 60 seconds, then asserts the condition. The panel, panel-job and voice/camera/music test classes each define their own `Open` and `RunUntil`, with a 20-second limit and sleeps of 5 ms or 1 ms. The start tests do the layout inline and call `Host.RunUntil` with frame counts such as 120 and 1000.

The base class, `EngineTest`, is the natural home for these helpers. It gets a protected `data`, an `Open(product, fromFirstScene)` and a static `RunUntil`. I'm taking the panel tests' `Open` as the model because it is the most careful one. It lays out the folder only once per test instance (`data ??=`). It derives the product's data folder from `data`, so both the device app and the UI app can be started. It can start from the first scene. And it waits until the active scene is the main scene and `UIState.Instance` exists, then runs 3 more frames. `RunUntil` keeps the plain loop of `Host.Frame()` plus a short sleep, because that lets processes, web requests and file watchers make progress. The limit goes to 60 seconds, since the media jobs (ffmpeg, video recording, trailer encoding) need the longer bound and a shorter one would make them flaky.

In this file I rename the local helper to `OpenEmpty` so it doesn't collide with the inherited `Open`. It calls `Open(Device)` and then clicks Templates and Start Empty. The leading "wait 3" goes away because `Open` now waits for the main scene itself. Every `Until` becomes `RunUntil`. The local `data` field has to go so the tests read the base class's field. J16, J19 and J21 use it to reach StreamingAssets templates and to write `video_config.json`, so it must be the same folder the app was started with.

One thing to check is that `Path.Combine(data, "..", Device + "_Data")` resolves to the folder `PlayerFolder.LayOut` returns. It probably does if the layout names the device data folder after the product, but I should confirm that before trusting it. J21 sets `HOME` and creates the Desktop folder before opening. That order is still fine, because the layout and start both happen inside `Open`. Since xunit makes a new class instance per test, `data ??=` still gives each test a fresh layout under its own `temp`.

The other test classes follow the same pattern. Panel and panel-job tests drop their copies. The voice/camera tests call `Open(Device)` in place of `Open(temp)`. The start tests call `Open(Device, true)`, turn `root` into a property over `temp`, and rename their `UIApp(root)` process helper so it doesn't clash with the inherited `UIApp` product name. The base class needs the added usings for `Stopwatch`, `Thread` and the app namespaces. Any class still defining its own `RunUntil` or `data` would hide the shared one, so I should look through the remaining files for leftovers.

No new test is needed. The existing J15, J16, J19, J21 and J22 cases, along with the panel and start tests, are what pin this down. They should pass unchanged in intent, with mesh building, dropped stickers and scenes, local saves, video recording and trailer encoding all still reaching their conditions within the shared one-minute bound.